A cost display has two problems. Once any refresh supplies no format, the default "{0}/{1}" sticks, and later calls lose their intended format. Once the held/cost count is hidden for a locked item, it never reappears after the item unlocks. Each refresh should use only its own format, or the default if none is given, and the count should become visible again when the item is no longer locked.

In the refresh method, an empty `format` is replaced by assigning "{0}/{1}" back to `format`. The existing comment says this default lives in the field, so it carries over to later calls. Any caller that relies on `format` being empty, or that means to set it later, gets the stale default. I will copy `format` into a local `fmt`, put the default only on the local, and format `numTxt` from `fmt`. That keeps the field untouched and needs no changes elsewhere. Resetting the field at the end would also work, but it is more fragile.

In the lock branch, `numTxt` is deactivated when `iconLock.enabled` is true, and nothing turns it back on. I will add an else that calls `SetActive(true)`, so visibility follows the lock state on each refresh. Tests should check two things. A call with an empty format leaves the field empty. A refresh that goes from locked to unlocked shows the count again.